Reloading a table keeps stale state from the previous load. The grouping index and the last remembered key survive, so a blank or zero first row can attach to an old group. A failed load also leaves the raw text bytes behind. Each load should start fresh, and a failed load should leave nothing stale. A null save path should be treated like an empty one. The same fix is needed across all the table loaders.

LoadFromFile clears m_hTblTreasureShow and spaceList, but it leaves anIndex and m_nLastKey alone. _AddItem resolves a zero or blank ShowID to the preceding group, so on a reload the first row may attach to the key left over from the last load. anIndex also keeps entries that no longer exist. I will clear anIndex and reset m_nLastKey to 0 next to the other clears. When _AddItem fails, the method returns false with textBytes still set. I will null it on that path so no half-consumed buffer is left behind. SaveToFile only checks filePath == "", so a null path gets past the check. I will switch it to string.IsNullOrEmpty.

The other table classes have the same load and save shape, so each gets the identical reset, failure cleanup and null check. I am not reworking _AddItem itself. Tests should cover three cases. First, a second load whose first row has ShowID 0 must not join a group from the earlier load. Second, anIndex after a reload should reflect only the new data. Third, SaveToFile with a null filePath should return without writing.